Releasing a UIButton3 press always fires the click, even when the pointer has left the button or the press turns into a scroll-list drag. A release over the button also logs and hides the guide finger twice. The click should fire only for a genuine release over the button, and every release should log exactly once.

Today OnPointerUp runs ButtonAnima, calls base.OnPointerClick unconditionally, plays the up sound, then logs through logmager. When the release happens over the button, AnimaCompleteCall logs again after the recovery tween, which gives duplicate log entries and hides the finger twice. A drag that starts on the button is treated as a tap, so scrolling a list can trigger purchases. The bEnterBtn flag already records whether the pointer is still over the button. I'll clear it when eventData.dragging is set, before ButtonAnima runs, so a drag behaves like leaving the button. The click then depends on bEnterBtn. I'll also return early before the inline logging when bEnterBtn is true, because AnimaCompleteCall handles that case. The up sound still plays on every release when strUpSound is not empty.

The test should check that a normal tap gives one click and one log and hide. An exit-then-release and a dragging release should each log once with no click.